The logic that removes a plugin's localisation group is written out twice. It appears once in the delete path for plugin localisations and again in the clean-import path. Both copies load the headers whose PROPERTY exactly equals the prefix, together with their texts, and mark them for removal. The two copies could drift apart, and the import copy already points back to the other through a comment. I want a single place that defines this removal. Delete and clean import must keep exactly the same rule, and headers without a prefix must stay untouched.

Today the delete handler queries context.SYS_CUSTOMLOCALISATIONKP with an Include of SYS_CUSTOMLOCALISATION and filters on x.PROPERTY == args.Prefix. It materialises the result with ToList, then calls RemoveRange on each header's texts and Remove on the header. Further down, the import path runs the same query and loop against its own prefix when cleanImport is set, and its comment says it mirrors DeletePluginLocalisations. These are the same behaviour written twice. The comments are the only thing keeping them aligned.

I'll pull the query and loop into one private static helper that takes the context and the prefix. Both call sites will then use it. The helper only marks entities for removal. SaveChangesAsync stays with each caller, because the callers differ afterwards: delete saves and returns Ok, while clean import saves and then clears the ChangeTracker before importing. Putting the save inside the helper would blur that difference and force it to be async. Keeping it synchronous also means it fits neatly inside both existing transaction scopes. The explanatory comment about exact-prefix matching becomes the helper's doc summary, so the rule is stated once.

Behaviour should not change. Matching stays exact equality, not StartsWith, so headers with no prefix or with a different prefix survive. The list is still materialised before removal, so the tracked collection is not changed while it is being enumerated. The delete path logs before removal, and the import path clears tracking after saving; both stay where they are. I should check that the context type the helper accepts is the same one both methods use, which is probably Entity. An empty result simply removes nothing.

Tests should pin the shared contract. One test seeds headers whose PROPERTY equals the prefix, others with a different value, and others with none. It then checks that delete removes only the exact matches and their texts. Another runs a clean import for the same prefix and expects the same survivors before the new data arrives. A non-clean import should leave the existing headers alone.